In `GameMenuControl.CreateStageStatuses`, the `count` parameter is first copied into a local named `maxPresentPage` and only that copy is used. The name suggests paging, which this method does not do, so it is confusing to read. I want the centering math to use `count` directly, with the placement of the stage status boxes staying exactly the same.

Right now `CreateStageStatuses` copies `count` into `maxPresentPage` and uses only the copy. It uses it to work out `insPosX`, the starting x offset that centers a row of boxes 75 units wide. For an even count, the first box sits half a box to the right of the negated half-width. For an odd count, the middle box is centered at zero. The variable adds nothing, and its paging name misleads anyone reading the layout code. Dropping it and using `count` in both branches is the smallest fix. Giving the variable a better name would keep a useless alias.

The arithmetic must not change. `count / 2` and `(count - 1) / 2` are still integer divisions, and their results are multiplied by the float `boxSize`, exactly as before. A count of 0 still gives an x offset of 37.5. A test for counts 1, 2 and 3 should give a starting x of 0, -37.5 and -75.